Ships ordered to move towards a point or follow a waypoint by the state logics never actually head for that target. They should steer towards it, routing around obstacles where the ship can, and coast to a stop once close enough, so AI movement orders work.

Today the controller records a command through SetCommand, and LookAt goes through the same path. Seek, Slide_SetMoveDirection and Warp each steer on their own. Nothing turns a MoveTowards or Waypoint command into a goal direction, so _goalDirection probably stays stale or zero and the ship never travels to the target. I want a per-frame Update that acts only for those two modes and leaves every other mode to its existing method. It computes the vector to command.targetPosition. It compares squared distances against waypointReachedDistance, which avoids a square root, and within that range it zeroes _goalDirection so the ship coasts.

Otherwise it asks the steerer for GetDesiredDirection when one exists and falls back to the normalized straight line when it does not. That way ships without a steerer still work. An inclusive comparison at exactly the reached distance counts as arrival. Tests should cover four things: other modes leave _goalDirection untouched, arrival zeroes it, the fallback points straight at the target, and the steerer's direction is used when a steerer is present.